Child folder nodes in the Xilinx Vitis project tree keep the project resource directory they display to themselves. Other tree code, such as deleting a linked physical folder, needs that exact reference to update and save the project settings correctly.

Right now ChildFolderNode takes a PhysicalFolderReference in its constructor, uses its RelativePath to build the node's FolderInfo, and stores it in a private readonly field that nothing outside the class can reach. Code that works on a selected node, such as the folder removal path that takes a physFolder out of project.ProjectMode.ResourceDirectories, probably has to rebuild that reference from paths. Matching paths is fragile, and removing from a list works best with the same object instance. So I will add a get-only property that returns the stored reference. That is better than making the field public or writable, because the node's link to its resource directory should not change after construction.

The property's documentation will say it is null for a folder that belongs to a target. Callers must check for null. How null arises still needs a look, because this constructor reads folder.RelativePath directly. A test should check that the property returns the same instance passed to the constructor, and that removing by that instance drops the entry from the resource directories before the settings are saved.